The webserver tests never exercise the download-proxy path. Nothing checks that a query hit from a firewalled source, once rewritten by an ultrapeer acting as its download proxy, can still be fetched. That means a requester downloads through the proxy, which pushes to the source over the Gnutella link, and the source opens a GIV back so the transfer completes with the right bytes. The existing upload test also never confirms that serving a file raises that item's request count. I want both covered, so a break in proxied downloads or in request counting fails the suite.

The test class already has a fixture with a client, a plain server and a firewalled server. A pushed download is covered: the client fetches from the firewalled servent, the bytes match, and a GivSent stat above zero proves a GIV went out. The upload test checks the UploadBegun stat and the upload log. It does not check the shared item itself, so I can add a check that item.Requests is above zero after the upload, which confirms the item's own counter moved.

Proxied hits are a different route. An ultrapeer's downloadProxy.Transform rewrites a relayed hit so it points at the proxy. The requester then talks only to the proxy, which must push to the source over the existing Gnutella connection. Nothing pins that chain down today, so I want an end-to-end test.

The shared fixture servents are the wrong shape for this, so I build two new ones under a "proxy" subfolder of f.root. The proxy shares nothing. It is forced to ultrapeer with ultraPeerAffinity Always and given a manual address of 127.0.0.1 so the rewritten hit points somewhere reachable. The source is firewalled and shares one random 90000-byte file. WebserverFixture.Build probably changes the current directory and the TransferList singleton, so I restore Environment.CurrentDirectory in a finally. I also reset the private static Instance_p to the client's transfers through reflection. Otherwise the client's downloads could land in the wrong list. Reflection is crude, but it touches only test code.

Connecting needs care. I wait until the source has indexed its file. Then I feed it a pong for the proxy's actual port and poll the proxy's ConnectionGnutellaGnet connections until one is active. That gives me the link whose ServentAddress and ID go into Transform. Rather than routing a real query, I build the source's QueryHit directly and call InitTrailer on it. I set the vendor code to "QNVK" the way the app does, so the rewritten hit is fetched by urn. Then I transform it as the proxy would while relaying. This keeps the test deterministic and still runs the real rewrite.

The assertions need to prove the real path was used. The Hit's uri_s must contain "/uri-res/N2R?", which shows urn-based fetching survived the transform. The download must reach Complete with bytes identical to the source's file. The source's GivSent stat must be above zero, which shows the bytes came back through a push and not some direct route. At the end I close the link so the extra servents don't keep a live connection into later tests.

Edge cases: timing, handled by WaitFor with descriptive messages; port choice, handled by using LocalServerPortActual on both the pong and the transform; and the shared directory, which has to sit outside the proxy's root so the proxy shares nothing. No product code needs to change for this unless the test turns up a bug.